When several callers ask the downloader for the same URL at the same moment, some of them can hang or fail instead of getting the file, through either the fast or the complete download path. Cancelling downloads can also make a transfer that is still running fail with an error instead of ending as cancelled. Every concurrent caller for a URL should get its result, and cancelled transfers should end cleanly.

Today each download method looks up the URL in its active-downloads dictionary (_fastActiveDownloads or _completeActiveDownloads) and then, in a separate locked step, unconditionally writes its own completion source for that URL. Two callers that both miss the first lookup both register. The second overwrites the first, so callers already waiting on the first source are probably tied to an entry that is no longer in the dictionary, and the URL is fetched twice. The fix is to repeat the lookup inside the same lock that registers. If someone got there first, I store nothing and await their task, before any cancellation source is created. I reuse existingTask from the earlier lookup so that it ends up null only when this caller registers.

Separately, the cancel-all path calls cts.Cancel() and then disposes the source at once. A transfer still running may then touch a disposed token and throw instead of ending as cancelled. The Complete methods already dispose these sources when each download finishes, so I drop the early dispose and only cancel. The test should start many threads together on one URL through a barrier, mixing DownloadFile and DownloadCompleteFile, over many rounds. It should check that every call finishes within a timeout and succeeds.